When a quote is saved on the remote path, a failure partway through can still be reported as success. A failed save of a deleted line master can be masked by later successful line saves, and the pending-deletion list is cleared even if those deleted-master saves did not all succeed. The result should be reported as false if any step fails, and pending deletions should be kept whenever they were not all saved.

In SaveQuote on the remote path, rc becomes true once the header is saved. Inside the line-master loop each cLIMM.AddSmart result is assigned straight to rc, breaking on the first false. That assignment overwrites whatever rc held before the loop. If an earlier step had already left rc false, as the deleted-master loop probably can, the first successful AddSmart turns it back to true, and the caller is told the save worked. Separately, when DisplayCopyLinesCheckBox is on, quote.LineItemMasterListToDelete is cleared unconditionally after the deletion loop. A failed deleted-flag save would then drop the master from the pending list and never be retried.

I want rc to work like a running "all succeeded" flag. In the line loop I test the AddSmart result directly and set rc to false only on failure, keeping the break. That way a prior false survives and a prior true stays true when every line succeeds. I also clear the pending-deletion list only when rc is still true. When the checkbox is off, the list is kept as it is today. The comments above rc and in the deletion loop need updating to say this. I still need to check exactly how the deletion loop assigns rc, to be sure a failure there actually reaches the clear check.

Tests should cover three cases. A failing deleted-master save followed by successful line saves must return false and leave LineItemMasterListToDelete intact. When everything succeeds, the result is true and the list is cleared. A failing line save still returns false and stops the loop.